Setting a larger page size has no effect on how many rows a page shows. Every page still stops at 30 rows whatever pageSize is set to. Each page should show up to pageSize rows, so the setting actually controls how many rows are displayed.

In both places that fill a page from curTableItem, the loop runs from 0 to a hard-coded 30. It breaks early when i reaches curTableItem.Count. The first loop even carries a comment admitting that the 30 cap is independent of pageSize, so raising pageSize does nothing. The fix is to bound both loops by pageSize instead of 30, and to drop that comment because it no longer holds. I keep the existing early break on curTableItem.Count, so a page with fewer items still stops safely. I change both loops because they follow the same pattern and should behave the same way.

I should also check how curTableItem is filled and how the page offset is computed. If those still assume 30 items per page, pages would overlap or skip rows. That is probably where the other changed code lives. A test should set pageSize above and below 30 and confirm each page shows exactly min(pageSize, available) rows. It should also check the last partial page and an empty list.